The mapping component file carries using directives for namespaces it no longer draws on, such as the core exceptions namespace and the import configuration and engine integration namespaces. Clean them out so the file lists only real dependencies, ahead of wider mapping-configuration restructuring across the project.

In the mapping component file I see using directives for Welririx.Core.Exceptions, Welririx.Core.Messaging.Configuration.Import and Welririx.Core.Messaging.Services.Engine.Integration. These probably are not used by anything in the file any more. They make the file's dependencies look wider than they are. They also tie it to namespaces I am reshuffling as part of the mapping-configuration work, which includes a new IMappingConfiguration interface. Sibling files get the same cleanup, and a few need small fixes. In one place a null source has to be cast to XPathNavigator. A ref becomes out in BeforeMapObjectTo. Some Utilities references need qualifying as Messaging.Utilities.

I am only dropping directives, not changing behaviour. Before I remove each one, I still need to check that no type in the file resolves through it, including types used in attributes or in extension-method calls. The real test is that the project compiles with no new ambiguity errors and that the existing mapping tests still pass.